Several exercise sets (CountHowMany, MetricConversions, MatchUp, NumberPatterns) each build their own "Range High" and "Range Low" property rows by hand. The blocks are nearly identical and differ only in category name, property names and comment wording. Any change to how these rows look or behave has to be repeated everywhere. I want one shared way to add a high/low range pair, with the same grid output as today.

Right now each exercise set's property setup calls AppendSubCategory for a category like "Count", "Value", "First Term" or "Step". It then appends a "Range High" row and a "Range Low" row bound to named properties. Each row gets the comment "Sets the high/low end of the … range. Valid values: …." and the ExerciseSetGenerate tag. The pattern is copied per class with a local visitor variable. The only differences are the category, the two property names, what the range bounds, and the valid-values text. The shared base class, ValueSetExerciseSet, already holds similar helpers that set tag and comment, so a protected method there fits best. A utility elsewhere would fit less well.

The helper takes the range noun and the valid-values text separately. That lets NumberPatterns keep its step wording, "step range; a negative step counts down", and still produce the same comment. Each caller then drops its visitor variable, and where `current` is still used elsewhere it stays. A check should confirm that each grid still shows the same categories, row labels, bound properties, comments and tags. It should cover the two-category cases in MatchUp and NumberPatterns.